When the context action turns a class member into an explicit interface implementation, the result can carry an access modifier such as "public" or "private". C# forbids any modifier there, so the output must have none, or the code will not compile.

Right now the action calls SetAccessRights(AccessRights.PRIVATE) on ownerDecl first, and only then calls SetInterfaceQualificationReference with the qualification from the usage node built for superType. SetAccessRights is changing so that it goes through AccessUtil.SetAccessRights, which writes modifiers according to where the member stands: none in an interface and none on an explicit implementation. That makes the order matter. At the moment PRIVATE is applied, the member has no interface qualification yet, so it is still an ordinary class member and would get a real "private" keyword that then remains on the explicit form. So I set the qualification first and apply PRIVATE afterwards. By then the member is explicit, any old modifier is cleared, and no new one is written.

I keep the SetAccessRights call rather than dropping it, because the existing "public" modifier still has to be stripped. I also prefer not to remove modifier tokens by hand, since the rule about what an explicit member may carry belongs in the setter. The member lookup now treats an implicit implementation as PUBLIC rather than NONE, which probably needs a look wherever access is compared. A test should convert a method and a property and check three things: the explicit member has no modifier text, the qualification is right, and the IMethodDeclaration branch still runs.